In DifficultyHoverButton, the local that holds the chosen gravity mode has a cryptic name. It is hard to tell from it what it stands for, next to variables like main, variant and diff. Give it a clear, descriptive name so the lookup logic reads plainly. Behaviour must not change.

Right now the method maps the hovered GameMode to a CubeMainMode and then to a CubeGameManager.GravityMode. CoreDrop and CorelessDrop give DropOnly, and everything else gives GlobalSettle. It stores that in a local called gmode and passes it to library.TryFindIndex along with main, variant and diff, returning the index or -1. The name gmode could just as easily be read as "game mode", which is confusing right beside the DifficultyHoverManager.GameMode parameter. That ambiguity is the whole issue. This pass is part of a wider naming cleanup, alongside things like Nullable<GemType> becoming GemType?.

I'll rename the local to gravity, which matches what it holds and the name already used for gravity vectors in the game manager. A longer name like gravityMode would also work, but gravity is short and unambiguous in this method. Only the declaration and the TryFindIndex argument use it. The conditional and the argument order stay exactly as they are, so no other code needs updating. Any test should just confirm that the Drop modes still resolve to DropOnly lookups and that a missing entry still returns -1.